Alert toasts can land on top of each other. Each toast's vertical slot comes from how many toasts are already open, so after an earlier toast closes, the next toast takes a slot that a still-open toast occupies. The result is overlapping popups that hide alerts while trading. New toasts should fill the lowest free position.

Today the slot is set to `Open.Count` before the new toast is added to `Open`. Its Top is then computed on Loaded from that slot, so slot 0 sits lowest and each higher slot moves up by the toast's height plus 8. When a window closes, its Closed handler removes it from `Open`, but the windows still open keep their positions. Suppose toasts sit in slots 0, 1 and 2 and slot 0 closes. The count is now 2, so the next toast is placed at slot 2, on top of the existing one, while slot 0 stays empty. The count is only a proxy for which slots are taken.

I want to track the slot each open window actually holds, so I'll keep a map from window to slot. The new toast picks the lowest integer that no live toast holds, which refills gaps from the bottom. The Closed handler has to drop the entry from the map as well as from `Open`. I'm not reflowing the toasts that are still open, because having them jump while someone is reading them seems worse than a gap. A test should close a middle toast, open another, and check that it takes the freed slot and that no two open toasts share a slot.